PlayerBagManager refers to Local_Type_Object through the FallenTitan.LocalDataExchange namespace, both in a using directive and in fully qualified calls. Other scripts are dropping similar namespace references (login and local-data namespaces, qualified EventId/EventBase), so these references probably no longer resolve. The bag manager needs to compile again and keep looking up item type data for bags exactly as it does today.

Today the file imports FallenTitan.LocalDataExchange and, in four places where a bag has a non-default type, it fetches the item definition with FallenTitan.LocalDataExchange.Local_Type_Object.getInstance().GetObj(bag.ObjetType). If that returns null, it skips the bag with continue. Companion edits in other scripts drop imports such as FallenTitan.login, FallenTitan.LoginFramework and FallenTitan.Data.Local, and replace FallenTitan.EventBase with plain EventBase. That points to these types now living in a namespace these scripts can already reach, probably the global one. If so, the explicit namespace here is likely what stops the build. I still need to confirm where Local_Type_Object and Type_Object are declared now.

The smallest fix is to remove the using directive and refer to Local_Type_Object by its short name at all four call sites. Adding a different using or an alias would only tie the file to a namespace layout that is going away. The logic stays the same: same lookup, same null check, same skip. I should check that no other name in this file relied on that import, and that the short name does not clash with a type of the same name elsewhere. The test that matters is that the project compiles and that bag iteration still skips bags whose type has no entry.